Game modes and scene numbers are compared as bare integers. For example, the intro window checks `currentMode` against 0, 1 and 2. The meaning of each number lives only in a comment. I want these checks to read by name, so they stay correct and readable as modes and scenes evolve.

In MakeIntroWindow, `Globals.game.currentMode` is compared against 0, 1 and 2. These pick the campaign labels (level number plus loaded scene name), the survival labels, or the user-level/editor-preview branch. The only full record of what those numbers mean is a comment next to `currentMode` in GlobalGame saying 0 = Campaign, 1 = Survival, 2 = User. Scene indices passed to StreamByID and LoadLevel have the same problem. Every reader has to cross-check, and a renumbering would silently break these branches.

I'm keeping `currentMode` an int and casting named enum values at each comparison, rather than retyping the field. That keeps the change small and leaves whatever else reads or assigns the int alone. The enum values must equal 0, 1 and 2 so behaviour is unchanged. The same swap is needed in GlobalGame, DisplayLoseDefault and Globals, with a separate scene enum for the streamed levels. A check worth having is that the intro window still shows "Level N" in campaign and "Surival Mode" in survival.